When a new hero is made or a saved hero is loaded, its total fight power leaves out sources such as attributes, genius, jewels and pets. The number only corrects itself after some later change triggers a recount. Every source should count from the start, so that the hero's total power and the recorded maximum fight both match what the hero really has.

Right now the fight power account manager only registers a "TotalPower" listener. Each source is recounted only when something casts an event for its PowerChangeTriggerEnum value. At creation or load nothing casts those events, so a fresh or reloaded hero's TotalPower starts short. The attribute part is missing too, and that is why tests can expect a bare 140 after equipping a genius. I want to override InitNewHeroData and add a load hook, both tagged with SingletonData so they run after GameStatisticsData, JewelManager and PetManager have built or loaded their data. Both will call one method that walks every enum value through TriggerRefreshPower. That is simpler and harder to get wrong than casting separate events from each manager's load path, and the ordering attributes make sure the sources are ready before I count them.

A second gap: equipping a jewel also changes attributes, so the jewel manager should cast an Attri refresh as well as the Jewel one. The existing test should now add PowerFromAttri to its totals. A new test should start a game, equip a genius, reload, equip a jewel, and reload again. It should then check genius 120, jewel 20, total equal to attributes plus 140, and MaxFight equal to the total.